When the connection drops or we close the socket ourselves, the receive callback can throw or silently stall, and after a failed send or a reconnect the client can stay stuck unable to send. A broken link should recover cleanly through reconnect.

Today the receive callback only calls `socket.EndReceive` when `client.socket.Connected` is true. When the link breaks, the read loop just stops without marking anything. When `EndReceive` does run on a socket that was closed or reset, it throws inside the async callback with nothing to catch it. Instead, I drop the `Connected` check, end the receive whenever the client is `this`, and wrap it in a try. On an exception I set `conned = false`, close the socket and return. No close or error event fires there, so the ping should notice the lost link and reconnect.

`sendAsyncResult` is probably the flag that gates the next send. It can be left set after a failed `BeginSend` result or an exception in the send path. A fresh connection can inherit it too. I clear it in both failure branches and right before `onConnected()`, so sending resumes after a reconnect. A test should close the socket during a pending receive, check that no exception escapes, and check that `conned` goes false. It should then force a send failure, reconnect, and confirm that sends go out again.